The test harness that drives the game can only tap raw screen coordinates, so tests can't press a particular menu button without hard-coding where it sits. We want tests to open a submenu by its menu element, e.g. go from the main menu into menu 1 and back out.

Right now Harness can tap a point through mrp_multitouch_*, press Back through mrp_keyPressed(0), and run frames, but nothing finds where a given menu button is on screen. A test that wants to enter a submenu would have to guess coordinates that shift with layout. I want a helper that takes a menu element id, walks game.p_eg_elementContainer, and picks the live element that belongs to it. It skips nulls and removed entries and uses el.h == 73 as the sign of a menu button, probably the button height. It matches eg_getUser(handle, 1) against the id, then taps the centre using eg_getElementScreenX/Y plus half of w and h. Looking the position up at runtime keeps this tied to the real layout. If no button matches, it fails with a message that names the element and TopMenu, which tells me more than a tap that silently misses.

I'm marking the class partial so further harness helpers can sit in another file, which still needs checking. The test then pins down a round trip: from the main menu, tapping element 2 reaches menu 1. Back returns to menu 0. A second Back sets p_exitrunko. Each step is waited on with RunUntil.